The gift popup and several other purchase popups (VIP, pet food, coins, astronaut and UFO) each carry their own copy of the same show, close, hide-and-leave-the-stack and billing-result code. Any fix to how popups close or which screen's popup stack they leave has to be made in every form, and they can drift apart. Each form should keep only its own buttons, with identical behaviour.

Right now UIGiftForm derives from BasePopupUI and spells out everything itself. Show caches trans and registers its animators once, then plays the show animation. OnClick returns early while IsDelay is set, plays the hide animation for "Close", and for "DoBilling" starts the new-guy-gift purchase. HideAnimationeEnd hides the form and removes it from MainUIMediator's popup stack when that mediator is registered with the Facade, otherwise from GameUIMediator's. DoBillingSuccess and DoBillingFailed both play the hide animation only if the game object is active in the hierarchy. The other purchase forms repeat this almost line for line, and UIBuyCoinsForm even repeats the mediator check to decide whether to refresh the top bar.

I'm pulling that into an abstract UIPopupForm over BasePopupUI that owns Show, the Close branch, the IsDelay guard, HideAnimationeEnd and the mediator check (InMainUI). Forms override OnButton for their remaining buttons, OnShow if they need setup before the show animation, and call HideIfActive and a shared Pay helper, which I'll make sure live in the base too. I prefer a base class to a static helper because these forms already override BasePopupUI's virtuals, so the template-method shape fits. The IsDelay guard still covers every button and Close is still matched by name before OnButton runs, so the gift form behaves the same. A test should check that Close plays the hide animation, clicks during IsDelay do nothing, hide end leaves the right mediator's stack, and the billing callbacks hide only an active form.